The characteristic handle tables have to spell out every field of each entry by hand, which is long and error-prone. I want to write each entry as a single handle with a one-byte value format and a description. The table code that uses this form must build and behave like the bootloader entry.

Today CTxxxxxx_DATA_HANDLE_STRUCT is a plain struct with fields such as VISIBLE, SRV, DECL, CHAR, CHARLONG, DESC, DESCLONG and FORMAT, and a table entry has to set each one. The layout is regular, as the bootloader characteristic shows: the declaration sits one handle below the value and the description descriptor one above. So a constructor taking the value handle can derive DECL as handle − 1 and DESC as handle + 1. It sets VISIBLE true, both LONG flags false and SRV to 1. SRV must be nonzero because a default, empty entry, with SRV 0, is what ends a table. For the format I add a small project enum whose FValue member equals CYBLE_CPFD_UINT8, so table lines stay short and a plain cast converts it. Spelling out the long BLE enum in every entry would work too, but it hurts readability. A struct constructor must assign every field, so I need to check that none exist beyond those I set. The description argument is not stored in any field I set, so I still need to check where callers expect that text to end up.

For edge cases, the ushort arithmetic wraps: handle 0 gives DECL 65535, and 65535 gives DESC 0. Real handles should never hit that. Alongside this, WriteCharacteristic gets a default null byteArray so callers can pass a string only, and the bootloader result comparison moves to BOOTLOADER_SUCCESS. A test should pin down DECL, CHAR, DESC, SRV, VISIBLE, the LONG flags and a FORMAT of UINT8, and check that a default entry still has SRV 0.